In the student level/course selector, picking the "-1" placeholder in the year dropdown throws a null reference error. Loading a student's classes also preselects the first year using a converted value rather than the stored DersYiliID. Choosing the placeholder should simply clear the selected class, and on load the first stored year should be selected so the class and the year agree.

In ddlSeviyeler_SelectedIndexChanged, the code reads SinifID straight off the result of OgrenciSiniflari.Find. The comment itself notes that the "-1" placeholder has no stored pair, so Find returns null and the property access throws. I'll store the Find result in a local OgrenciSinif. When it is null, hdnSinifID gets string.Empty, which leaves the class empty. fillDersler still runs as before.

In the load code, the dropdown's SelectedValue is set to Converter.DersYiliIDToEgitimYili of the first row's DersYiliID. But the year-change handler matches o.DersYiliID against ddlSeviyeler.SelectedValue, so the dropdown values are probably raw DersYiliID values. I want to confirm that where the items are bound. The converted education-year string likely isn't among them, so the first row isn't selected, and the year can disagree with hdnSinifID, which is set from that same row. I'll assign the raw DersYiliID instead.

A test should check two things. Selecting "-1" must clear hdnSinifID without an exception. After loading, the dropdown must show the first row's DersYiliID, and hdnSinifID must hold that row's SinifID.